The length prefix that the results message writes comes out one byte larger than the payload that actually follows it. The count of results goes out as a single byte, but the length is computed as if it were a short. Readers that trust the prefix then misframe or over-read the message. The length should match the bytes really written.

In `serialize`, the content length is `LEN_OF_SHORT + getSerializedContentLength()` and is written with `appendShortInBuffer`. Right after that, the number of results from `getNbElement()` is written as a single byte. The existing comment admits this is deliberately "bug-compatible", so the prefix overstates the payload by one byte. The fix is to count `LEN_OF_BYTE` for the count field instead. That keeps the prefix equal to one count byte plus the serialized content. I am not switching the count to a short to make the old arithmetic true. That would change the wire layout and the 255 limit the existing comment describes, and readers expect a byte there.

Any deserializer or peer that compensated for the extra byte probably needs a look, since it will now get the accurate value. A test should serialize a message with a few results and assert that the short prefix equals the total bytes written after it. It should also cover zero results, where the prefix is exactly one plus whatever `getSerializedContentLength()` returns for an empty list.